Bulk image processing in the view model fetches pages one by one, both when pushing new processing-steps JSON and when loading pages in chunks. For large selections that means one database round trip per page. Reads and step updates should each happen in a single batched call.

Right now the view model loops over `pushRows` and calls `GetByIdAsync` for each page. It then sets `ProcessingStepsJson` and passes the list to `UpdateRangeAsync`. The chunked image-loading loop also calls `GetByIdAsync` once per id. Every page costs its own query, and that cost grows with the selection size. I want the page repository interface to offer a multi-id read, returning whatever pages match, plus a batch update. The update takes (PageId, State) tuples, loads them in one query keyed by id, skips ids that don't exist, stamps `UpdatedAt`, and saves once.

I'm not just reusing `UpdateRangeAsync` after a bulk read. Keeping the tuple shape lets callers hand `pushRows` over directly. Missing pages are skipped quietly, matching today's null check. The bulk read doesn't promise any order, so the chunk loop's order may change. I should check that nothing downstream of `pagesWithImages` relies on order. Tests should confirm that unknown ids are ignored, that every listed page gets its JSON and timestamp, and that there is only a single save.